In the opening-server ranking activity, players on the divine-beast (ShenShou) leaderboard are judged against the wrong score. The goal check reads the small integer value instead of the large long-valued score, so qualifying players can appear not to have met the goal. The divine-beast ranking should compare its real score against the goal.

Inside the loop over the ranking's entries, the condition chooses between `LongParam1` and `IntParam1` depending on whether the tab is the ShenShou type. The rank list itself is indexed with `vValue.ID / 100 - 1`, which suggests activity entry IDs carry the category in the hundreds digit. For the tab, though, the code also divides `vTab.ID` by 100 before comparing with `EKaiFuPaiHang_Type.EType_ShenShou`. If `vTab.ID` already holds the category value directly, as its use elsewhere probably implies, that division turns it into something that never matches. The ShenShou branch is then never taken, and the divine-beast score gets compared through `IntParam1`.

The fix is to compare `vTab.ID` itself with the enum, dropping the extra `/100`, while keeping the `vValue.ID / 100 - 1` indexing as it is. I should confirm how tab IDs are defined against `EKaiFuPaiHang_Type` and check for other places with the same division. A test should have a ShenShou tab whose `LongParam1` meets `GetGoalList(0)` while `IntParam1` does not, and expect `bFlag` to become true. Other tabs should still use `IntParam1`.